Bulk merges fail or bind values to the wrong columns when an index helper column (a column whose DefaultExpression is "ZZZ_Index") comes before other columns. The staging-table SQL and the code that fills the parameters name each column parameter by different positions, so the names stop matching. Every column's parameter should get the same name in both places, whatever order the columns are in.

Right now both places build names like "@" + ConnectionName2 + row position + "_" + index + CommandParameterSuffix. They disagree on what "index" means. In the Merge branch the column list is rebuilt without ZZZ_Index columns, so index counts positions in that filtered list. BuildStagingValuesTable counts unfiltered positions. The existing comment already says the names match only when no ZZZ_Index column comes before another column. Once one does, the positions shift, and the lookup `command.Parameters[parameterName]` either misses or hits a neighbouring column's parameter. I could stop filtering in one place or add filtering in the other. But the filtered list exists for a reason, and changing which columns appear in the staging SQL is riskier. Instead I will key both names on the column's position in `Context.Overrides` via IndexOf. That value does not depend on any filtering, and the filtered list keeps the same column objects, so the lookup should find them.

Some things still need a look. For Delete the list comes from Fallbacks, so IndexOf on Overrides could return -1 if a Fallbacks column is not in Overrides. I need to confirm which list `columns` refers to in the staging builder, and that Delete never reaches these paths with such a column. IndexOf is linear for each parameter on each row, which is acceptable for typical column counts. A test should run a merge where a ZZZ_Index column sits before ordinary columns. It should assert that every parameter is found and that each target column gets its own value.